Grid views across the transaction, report and MIS screens are put into and taken out of edit mode by passing each view to a static helper. Those calls should read as operations on the view itself, and the same across every screen. Screens also carry unused imports that should go.

On cancel, when PledgeData.PRFNO is not 0, this screen calls PledgeData.CancelEdit() and then MyTableViewEx.CancelEdit(MyTableView). Every other screen uses the same pattern with MyTableViewEx.BeginEdit and CancelEdit, passing a table view or grid. I want to replace this with an extension method on the view, so the call reads MyTableView.CancelEditExtended() and the helper shows up where the view is used. I could keep the static class as a forwarder, but then there would be two styles. So I am moving every call site over together, including the pledge, instruction, UDS report and letter screens. Some of those calls now target the named search view, such as dgvUDSSearchView, instead of an older member.

The extension has to behave exactly like the old static call. Otherwise cancelling here could leave the grid in edit mode or keep pending cell edits. The PRFNO == 0 path is unchanged, and SetControlStatus(false) still runs after the branch. In this file the BelmeRa.Resources.Dialogs, MarginPledgeDialogs and DigitalSignatureDialog imports look unused and can go, and the build will confirm that. A test should cancel edits on an existing pledge and check that grid changes are reverted and the view is left out of edit mode.